The binding's Register attributes still name the assembly as Evrimex.ImagePipeline or Evrimex.ImagePipeline.Base. Now that the library ships under the Fresco.* assembly names, the connector lookup for interface invokers such as IDiskStorageFactory.Get probably fails at runtime. Every connector string should name the Fresco assembly.

IDiskStorageFactory.Get carries a Register attribute. Its third argument is the connector: the handler method name, then the invoker type Com.Facebook.Imagepipeline.Core.IDiskStorageFactoryInvoker, then the assembly that holds it, which today is Evrimex.ImagePipeline. The runtime probably resolves that type by assembly-qualified name when Java calls into a managed implementation. If the assembly is now called Fresco.ImagePipeline, the lookup fails and the native method is never registered. The fix is to change only the assembly part to Fresco.ImagePipeline. The Java name, the JNI signature and the handler name stay as they are.

The same stale name probably appears across the bindings. Interfaces in the base library, such as IImageTranscoderFactory, IImageInfo and IExecutorSupplier, should map to Fresco.ImagePipeline.Base, and the core ones to Fresco.ImagePipeline. I need to keep each interface on the assembly it actually lives in rather than renaming blindly. Any leftover "Evrimex" in the sources still needs a search. A test should implement IDiskStorageFactory in C# and have Java call Get, to show that registration succeeds.